The level 4 tutorial test does not reach level 4. It plays level 1 and starts the "Level4GamePlay" tutorial by hand on level 1's board, because the game screen could not hold a boss level. That means it never checks that level 4, opened from the map, brings up its own tutorial. The test should reach level 4 the way a player would and check the tutorial that level raises itself. There is also no test that level 3, played after winning levels 1 and 2, starts with the newly unlocked booster and raises no exceptions.

Today LevelFoursTutorialHoldsTheInputUntilItsNextButton goes to the map and plays level 1's brief into the game. Then it calls TutorialManager.inst.StartTutorial("Level4GamePlay", ...) itself on level 1's board. The comment there says the host's game screen held no boss yet. So the test checks that a tutorial blocks the pause button until its next button is pressed, but it never checks that level 4 starts that tutorial. I want level 4 opened for real. I back out of level 1's brief and send the map's level-jump keys, "key Alpha4" and then "key Return", through Runner.Execute. After a long run I tap the middle of the screen to clear the level's flyer. Then I assert that CurrentLevelData.id is 4 and that TutorialManager is on before going on to the pause checks, which stay the same. Sending keys is an odd route, but it seems to be the only short way to get to a later level without playing the earlier ones.

The new test covers a path the game takes on its own. From the map I play levels 1 and 2. Each time I set the board score to 100000, send the Win command to the game manager, and tap Next to return to the map, which unlocks the next level and opens its brief. After two wins, BoosterManager.inst.LatestInGameBoosterUnlock should be ShuffleBoard. Entering level 3 is where something could throw, probably while the unlocked booster's tutorial starts. Some failures there may only be logged and not thrown through the runner. So I hook Application.logMessageReceived, collect the exception-type messages, and unhook it in a finally block so it can't affect other tests.

The test should pin down four things. No exception is logged. The level is 3. LatestInGameBoosterUnlock returns to NoBooster, meaning the booster tutorial was asked for once at the start and the unlock was used up. GameSceneManager.IsRunning is true. The tap positions and run lengths are guesses for this host and may need tuning.